Reports and other sensitive screens on the main Login menu (for example "Sale Report") open for whoever is signed in, with no second check. They should first ask for an admin user ID and password, and only open once the correct password is given.

In the start-up and administration region, the main form already has a shared click handler that opens AdminLogin. It does this through ULCode with userid, userlevel, ccode and the clicked item's Tag. The report and master menu items, such as saleReportToolStripMenuItem and discountMasterToolStripMenuItem, need the same kind of guard, but through ADMINSUPERLOGIN. I add one handler that works the same way: it builds an ADMINSUPERLOGIN, passes the Tag as its menuname, sets Owner to this form instead of making it an MDI child, and shows it. That way each guarded item only needs a Tag like "SR-Sale Report" in the designer, with no per-item code. Probably ADMINSUPERLOGIN reads the owner to parent the report it opens, which is why I use Owner rather than MdiParent.

The designer file must wire these items to the new handler and set their Tags. A test should click "Sale Report" and check several things: that the guard opens owned by the Login form with menuname "SR-Sale Report", that a wrong password gives "Incorrect Password" and opens no DailySaleReport, and that the right password opens the report owned by Login and disposes the guard.